The designer client no longer lines up with the shared model enums. Several view types, property types, parameter types and filter operators now have shorter, merged names. The "create" and "new form" view types have become a single type. The designer code still uses the old member names (NewForm, ViewList, Create, TileView, DetailView, SingleForm and others), so it does not build against the current model. The designer should use the current names and behave exactly as before. Create should still open the object's new-item view if one exists and fall back to the Form. List and Tile editing should work as they do now.

In this designer file, the Create menu command looks through moDesigner.Views for a view whose ViewType is MobileObjectViewType.NewForm. It navigates to that view if one exists and otherwise to the Form. The Tile design element fetches the "Tile" list view with GetView(MobileObjectViewType.ViewList, "Tile") and falls back to GetNewView when there is none. The ViewList builders and the toolbar label refresh also use ViewList, as does the HeaderViewName editor in the Appearance section. These are all plain enum member references, and they probably no longer exist on MobileObjectViewType.

The cause is a rename in the model. Judging by the neighbouring designer files that need the same treatment, NewForm and Create both become New. ViewList becomes List, TileView becomes Tile and DetailView becomes Detail. On other enums, MobileObjectType.SingleForm becomes Text, MobileParameterType.TRUE becomes Constant and FilterConditionOperator.EqualsIn becomes In. None of this should change behaviour, so the job is to swap each old member for its new one and nothing more.

I am not adding aliases or Obsolete members that keep the old names alive in the enum. With aliases, two names would mean one value. Because NewForm and Create now fold into one member, aliases would keep that merge hidden from future readers. Updating the call sites keeps the designer aligned with the model. It also lets the compiler find every place I miss.

I am leaving the string keys alone. These are the translator key "MobileObjectViewType.ViewList", the "ViewList Tile" caption, the "Tile" view name passed to GetView and "Property.HeaderViewName". They are resource keys and display text, not enum members, and renaming them would break existing translations. Whether the translator key should someday follow the new member name is a separate question. The Create/NewForm merge is the edge case I need to watch most closely. A switch that lists both old members as separate case labels would end up with a duplicate label. One such switch groups Create with Form, and it has to become New with Form. I should also check whether view types are persisted by name anywhere. If they are, stored definitions that say "ViewList" or "NewForm" would stop parsing under the new names. That needs a look in the serialization code before I can call this safe for existing projects.

This touches more than this file. The navigation-path editor passes Create for ViewNameForCreating. The tile-style dialog uses TileView. The view card checks DetailView twice. The activity editors pass SingleForm as the editor type for Path, ScheduleBinding, NavigationLocation and ViewName. The configuration default sets IsProduction.Type to TRUE. The property filter uses EqualsIn. I will rely on a full build to catch anything left over.

For tests, the main thing to pin down is that the Create command opens the New view when the object defines one and the Form view when it does not. The Tile element should edit the existing "Tile" list view if there is one and a freshly created List view otherwise. The HeaderViewName editor should offer list views as its choices. A build with no references to the removed members is the basic check. A short pass through the designer that opens a tile, a list and a detail card would confirm that navigation still lands on the same screens.